The query constants are named inconsistently across the entity access classes. Clipad sync exclusions use LoadAll and LoadWhere, contact exclusions use LoadQuery, and project exclusions use ProjectSyncExclusionByUser and ProjectSyncExclusionById. Each exclusion query should follow one naming pattern, so callers are easy to read and to grep and new exclusion types follow the same pattern.

In this class, LoadClipadProjectSyncExclusions fetches every exclusion for a user through Queries.ClipadProjectSyncClipadExclusions.LoadAll. AddClipadProjectSyncExclusions looks up an existing row by userId and entityId through LoadWhere, then updates ExcludeAdd if that row is found. The name "LoadWhere" says nothing about which columns it filters on. The other exclusion classes use yet more names for the same two operations. I am settling on LoadAllQuery for the per-user list and LoadbyUserIdAndEntityId for the single-row lookup. The lowercase "by" is probably there to match existing names elsewhere, so I keep it exactly as it is written rather than "fixing" it.

This is only a rename. The parameter names and the logic stay the same. The query definitions in Queries.ClipadProjectSyncClipadExclusions also have to be renamed, or this file will not compile. I still need to check for any other callers of the old names. Existing tests that load and add exclusions should pass as they are. What they should pin down is that the lookup still matches on both userId and entityId.